A link opens in NORMAL mode, and AppControl connects in NORMAL and then sends its CEDIA commands. In `CommandMode`, though, NORMAL has its own value, separate from CEDIA. So a link in NORMAL is not recognised as using the CEDIA command set. NORMAL should count as CEDIA everywhere the mode is checked.

Today `CommandMode` has CEDIA at 0, COMPATIBLE next, SET_MESSAGEID aliased to COMPATIBLE, and then NORMAL as its own value. A comparison against CEDIA therefore fails for a link that is still in NORMAL, even though the commands sent in that state are CEDIA commands. The enum already aliases SET_MESSAGEID to COMPATIBLE, so I will alias NORMAL to CEDIA the same way. That is better than adding "or NORMAL" checks at each call site, and it keeps the default (unset = 0 = CEDIA) consistent. I will also extend the summary comment to explain the alias.

The catch is that removing NORMAL from the sequence shifts READY, COMMAND_CLEARING, SERVER and later members down by one. I need to check for any code that stores, sends or compares these values as integers. Any switch with separate CEDIA and NORMAL cases would now have duplicate labels and has to be merged, so those need a look. A test should pin down that NORMAL equals CEDIA, that SET_MESSAGEID still equals COMPATIBLE, and that the later members stay distinct from one another.